The stone-burst setup method in StoneBurst copies its `type` parameter into throwaway locals (`stoneType`, then `stoneType2` inside the texture loop) and branches on those copies instead of on `type` itself. The copies add nothing and make a reader wonder whether the value could differ from `m_StoneType` or from the parameter. I want the method to read cleanly by branching directly on the stone type that was passed in. Every stone type must keep producing exactly the same name and textures as it does now.

Right now the method stores `type` into `m_StoneType`. It then copies `type` into a local `stoneType` and uses a chain of nested if/else checks for E_STONE_ONE through E_STONE_FOUR to pick `text2` (HERO_NAME, ICE_NAME, or SULF_NAME for both three and four). Inside the loop over `m_StoneTexture`, it makes a second copy, `stoneType2`, on every pass and uses a parallel chain to build each frame name with `RuntimeServices.op_Addition`. Neither copy is ever reassigned, so both always equal `type`. They are pure noise.

I'm dropping both locals and comparing `type` directly in every branch. I could have switched on `m_StoneType` instead, since it holds the same value. But the parameter is the real input here, and using it avoids implying that the field might have changed. I'm also keeping the nested if/else structure rather than turning it into a switch statement, so the change stays narrow and the branch order is obviously untouched.

There are existing quirks, and I'm deliberately leaving them as they are: E_STONE_FOUR reuses SULF_NAME, and the sulfur frame-indexing comment in the E_STONE_THREE branch describes behavior that isn't changing here. No other code refers to these locals, so nothing else needs editing. A good test checks that, for each of the four stone types, the chosen `text2` and the sequence of texture names built in the loop match their current values exactly.